RetailDTO types several fields as plain strings, though the data behind them is enumerations or references: distribution mode, delivery status, receive status, shift, user id and member type. Code that reads a retail document loses the code and name of these values. The DTO should carry them in the same shapes other DTOs already use for enum and id fields.

RetailDTO already types DataSource as EnumItem and the reference fields Idstore, IdmarketingOrgan, IdbusiType and Idmember as object. Yet DistributionMode, DeliveryStatus, ReceiveStatus and Shift are strings, as are UserId and IDMemberType. That mismatch is why callers get a bare string where they need an enum's id, code and name. An EnumService that reads eap_enum now returns EnumItem, and other DTOs move to EnumItem as well. So I retype the four enum fields to EnumItem, and UserId and IDMemberType to object. I also considered keeping strings and looking up names at the point of use, but that would spread lookup calls everywhere and break with DataSource.

Fields that really are text stay strings: UserName, UserCode, POSCode, POSName, AuditedTime and IsNotlimited. Every place that assigns or compares these fields as strings, such as serializers, mappers and UI bindings, probably breaks at compile time and still needs a look. A lookup can also return null, so readers must handle a missing EnumItem. A test should build a RetailDTO with EnumItem values and check that Code and Name survive serialization.